When the schema of a MySQL table is read, the returned table's key list is always empty, and identity columns are never flagged. Callers can only find primary keys by scanning each field's IsPrimary. Keys should list the primary key columns, and auto-increment columns should be marked as identity.

In the MySQL schema loop, each column row sets IsPrimary on the field, and a primary column row also sets Update. keyList is created and assigned to tabMember.Keys, but nothing ever adds to it, so Keys is always empty. IsIdentity is never set from the row. The call to SLUtility.ConvertDataType_MySql05_DBType discards its result, so it does not affect the field. I leave that call alone here. In the primary branch I add a Key built from the column name, which fills Keys in column order. I also set IsIdentity when the row's EXTRA value contains "auto_increment", compared in lowercase. EXTRA can carry other text besides auto_increment, so a substring check is better than equality. I doubt it can be DBNull, but it still needs a look.

The SQLite reader has the same empty pk list, so it needs the same fix. The other providers should probably be checked for the same gap. I will remove the comments that say keys are never filled. A test should load a table with a composite primary key and one auto-increment column. It should check that Keys holds exactly the key columns in order and that only that column has IsIdentity set.